The payment-method kinds are spelled differently from module to module: Tarjeta, TarjetaDeCredito, TARJETA, EFECTIVO, and a separate tMedioPago enum. Because of this, the receipt code and the other business layers do not agree on what a credit-card payment is. Every layer should use one shared set of names whose values match the stored tMedioPago codes.

In the receipt logic, a credit-card payment is detected with mediosPago.Any on mdp.TipoMPago == TipoMPago.Tarjeta. The card entry is then picked with SingleOrDefault on mdp.TipoMedioPago.TipoMPago against the same member, and its loyalty ID is used to look up the FidelizacionCliente. Other layers name the same kind TarjetaDeCredito, TARJETA or tMedioPago.tMedioPago_TarjetaCredito, so there is no single definition. Once the kinds live in one enum with TarjetaCredito = 5, Efectivo = 1, Vale = 7 and so on, Tarjeta no longer exists, and both references here have to become TipoMPago.TarjetaCredito. This namespace may also need to import the shared enum's namespace.

I am keeping this file to the rename and not changing its logic. The two predicates still read different properties, and the SingleOrDefault/First behaviour is documented in the comments, so both still need a look on their own. A test should check that a receipt with one credit-card payment carrying a loyalty ID still reaches the loyalty lookup. It should also check that TarjetaCredito matches tMedioPago value 5 in the stored data.